The method that sparkline printing calls to find the column spans overlapping a row, on both the span-layout and segment-layout collections, has a short name that says nothing about what it does. Even the comment above the call has to name it. Anyone reading the print path has to dig into the method to learn what it returns. It should carry a name that describes its purpose, with exactly the same printing and sparkline behaviour as today.

When an item entry overlaps the core bands of the print rectangle, the print loop asks `sparklineEntries.SpanLayouts` and `sparklineEntries.SegmentLayouts` for the entries overlapping that row. It passes `itemEntry.Origin`, the first visible column index, and an inclusive column count, `(last - first) + 1`. Both calls go through `m_k`, a name that tells nothing, and the explanatory comment above them refers to `m_k` too. A null result means "nothing overlaps", and `hasSparklines` and `hasFormulaSparklines` are set from that.

I'll rename the method to `GetOverlappingSpans`, which matches what both collections return, and update the comment so it names the method properly. This is purely a rename. The `count > 0 && sparklineEntries != null` guard stays, as do the arguments and the null checks, so the case with no columns or no sparkline context still leaves both lists null. I'm not adding a wrapper or an alias, because keeping the old name beside the new one would leave the opaque name in use.

Every caller of the method has to change with it. One is a loop elsewhere that checks the diagonal layouts per row and widens to the full column range when any span or segment overlaps. The same cleanup gives other short-named members clearer names, such as the tab-strip font and colour resolvers, the fill renderer's `SetParameters`, and the base zoom factor. A build catches any caller I miss. For tests, printing a sheet with sparklines, and one with formula sparklines, should give the same output as before. So should a sheet with no columns in view.